Resuming a WebDAV transfer with overwrite paths queues those paths with the wrong flag. This happens whenever the native item type does not match whether the transfer is actually an upload. A further problem: once a transfer completes, its progress entry can no longer be updated. Overwrite-on-resume needs to follow the transfer's direction, and completed progress needs accurate final size and progress.

The resume path picks the AddItem flag from TransferNativeAPI.GetTransferItemType(transfer) == 6. It uses 0 for that case and 1 otherwise, where 0 is meant to match what Upload uses and 1 what the remote operations use. The flag is really about the transfer's direction, not its item type, so I compare TransferNativeAPI.GetTransferType(transfer) against (short)ResultType.Upload instead. Uploads get 0 and everything else gets 1. The comment then describes that rule.

In the completion handler, a WebDavResult is currently built before the in-progress entry is updated. Building the result releases a transfer that cannot be resumed. After that, the calls to GetTransferSize and GetTransferProgress run against a handle that may already be released. So I mark progress Completed and read size and progress first, then construct the result and add it to completedTransfers. All of it stays under the same lock, so readers still never see a completed entry without its result. The buffer cleanup afterwards still reads result.Buffer. The FTP, SCP, SFTP and TFTP clients share both patterns and need the same two changes. Tests should check that an upload resume queues overwrite paths with flag 0 and a download resume with flag 1. They should also check that a completed entry reports the final size and progress.